When the keyboard is not of type 0, the question-mark key still shows "?" in one layout and "!" in the other. That is wrong for the alternative keyboard type, which needs an "m" on that key. Keyboard type 0 should behave exactly as it does today.

Two layout routines each assign fixed captions to the special-character buttons. One sets Cmd_Button_At to "@" and Cmd_Button_Vraag to "?". The other sets Cmd_Button_At to "€" and Cmd_Button_Vraag to "!". Neither looks at mvarKeyboardType, so every keyboard type gets the punctuation captions on the Vraag key. The alternative type wants that key to type an "m", probably because its letter rows have no room for it elsewhere. I am making only the Vraag caption conditional on mvarKeyboardType == 0 and leaving the other special buttons alone. A separate set of layout routines per type would duplicate a lot of assignments for a single key.

In the "@" layout, a non-zero type gets "m". In the "€" layout, I set "!" only for type 0 and assign nothing otherwise. The key then keeps whatever caption it had before, which is probably the "m" from the other layout. That only holds if the "@" layout has already run for the current type. I still need to check the initialisation order, and check whatever turns a button press into a typed character, in case it reads something other than the caption. Tests should pin type 0 to "?" and "!" in the two layouts. For a non-zero type, they should check "m" in both layouts, including switching layouts after changing the type.